The business layer, model and data-utility assemblies now live under the ELBELIA root namespace rather than HM. This vacant-discount handler still imports HM.Model.HSPR and HM.DBUtility, and it creates HM.BLL.HSPR.Bll_Tb_HSPR_VacantDiscountInfo and Bll_Tb_HSPR_VacantDiscountFile by their full names. As a result, it no longer resolves against the current libraries. It should bind to the ELBELIA types so that listing and deleting vacant discounts keep working.

Right now the handler imports HM.Model.HSPR and HM.DBUtility. In the list branch it builds a filter string and passes it to HM.BLL.HSPR.Bll_Tb_HSPR_VacantDiscountInfo().GetList, with paging taken from Row["page"] and Row["rows"] and sorting on "DiscountEffectDate". The "deletes" branch removes the info record and then its files through DeleteByVacantDiscountInfoID. Because the referenced assemblies now expose these types under ELBELIA, the HM names no longer bind. That is the cause of the problem.

I can see two ways to fix it. I could add using directives and shorten the calls, or I could keep the fully qualified form and only swap the root. I'll keep the fully qualified form and replace HM with ELBELIA in the using lines and in each `new ...` expression. That keeps the change mechanical, matches how the sibling handlers (contract, letters, marketing, staff canteen) are being updated, and leaves no chance of a name clash in the Libraries namespace. Query text, paging arguments, the sort column and the order of the deletes stay exactly as they are. Other handlers probably carry the same HM references and need the same treatment. A search for any leftover "HM." prefix, including partially qualified forms like Model.HSPR, is worth doing. The check here is that the project compiles and that list and delete calls for vacant discounts still return the same grid JSON and "true" as before.